The back-office session never closes the login response. Callers only check it for null and never read or close it, so it keeps its connection open. Later page requests can stall or time out waiting for a connection. Like a browser leaving a page, the session should free each earlier response once it moves on to the next page.

At present, SimpleProxy hands every HttpWebResponse back to the caller and expects the caller to read and close it. The login that Init performs returns a response that callers only test for null. Nothing closes it, so its connection stays in use. That probably starves the per-host connection limit when GetResource or PostData run next. I would rather not depend on every caller remembering to close.

I'll keep a field holding the last response. It gets set where the cookies and referer are taken from the response. CreateRequest closes it before building the next request, since every request goes through that point. One consequence is that a caller can't still be reading an earlier response after asking for another page. The class summary has to say so. Closing an already-closed response should be harmless, so callers that do close stay fine. A test should pin down that the login followed by several page fetches completes without hanging.